The sound descriptor's `Looping` field does not mean looping. It only picks between loading a sound as a stream or as a sample in `CreateSource`. The misleading name invites misuse and confuses anyone reading or setting it. The flag should say what it actually controls, with behaviour unchanged.

Today `SoundDescriptor.Looping` is set from `PyroSoundEngine.StreamedLoading` in one place and from a `streamed` parameter in another. In `CreateSource`, `if (sd.Looping)` takes the stream path, where a probe stream measures the duration and a `StreamSource` is built. Nothing I can see uses it for looping playback. An existing comment already has to explain that streamed loading makes the engine take the stream path. I'd rather rename the field to `Streamed` so the name carries that meaning itself. Adding a separate field and keeping `Looping` would leave a dead, misleading member.

The rename is purely mechanical. I'll change the field in the descriptor class and both assignments plus the branch in this file. Other files may read or write `Looping` too. The compiler will flag any I miss, since the old name goes away, but I still want to search to be sure. A test should check that `Streamed` true yields the stream-backed source and false yields the sample source, exactly as before.